Two bugs in the runner's saved data. A fractional score such as 12.9 over a record of 12 counts as a new high, even though only 12 is stored. After wiping data, highs, currencies and upgrade levels keep their old numbers until the next launch. Both should behave consistently right away.

SetHigh compares the raw float newHigh against the stored int, then stores the value truncated by a cast. So 12.9 against a record of 12 returns true, calls SaveData and saves 12 again, which reports a new high that changes nothing. Comparing the truncated value instead makes the check and the stored value agree. I'm keeping the truncating cast rather than rounding, because storing by truncation is what the code already does. The existing comment about Find returning null still holds, and I'm leaving it. A test should pin that 12.9 over 12 returns false, and that 13.0 over 12 returns true and stores 13.

WipeData calls PlayerPrefs.DeleteAll and then LoadData. LoadData falls back to the in-memory values when keys are missing, so the lists simply reload their pre-wipe numbers. Zeroing highs, currencies and levelUpgrades before LoadData fixes that. Suits are left as they are in memory, and the comment should say so. Callers that show these values will probably need a look to confirm they refresh after a wipe. A test should wipe and then read each list as zero.